In the weekly challenge screen, the "completed" check spells out the comparison type with a redundant full namespace prefix, unlike the surrounding code. It should read in the file's usual short style, with no change to when a week counts as completed.

Right now the weekly screen decides `completed` by calling `string.Equals` on `_weeklyLastCompletedKey` and `weekKey` with an ordinal comparison, written as `System.StringComparison.Ordinal`. The comments above it say the match is an exact ordinal one and that the flag resets whenever the week key changes. That behaviour is correct, so I am only tidying the spelling to `StringComparison.Ordinal`. I am keeping ordinal rather than switching to a culture-aware or case-insensitive comparison. A looser match could treat a differently formatted key as "completed" and break the reset the comment describes.

For the short name to compile, this file needs `using System;`. It probably has it already, but I still need to check. A null `_weeklyLastCompletedKey` is fine, because `string.Equals` just returns false for it. The file changed alongside this one only drops `#nullable disable`, which doesn't touch this comparison. A test should pin three cases: an identical key reports completed, and a key differing only in letter case or by week does not.